Commands across the view models are built with the oddly named RelayCommand2 class, even though the codebase has a RelayCommand that does the same job. Every command should use the one common RelayCommand type. That keeps the code consistent and spares readers from wondering why two variants exist.

In FolderBrowserModel, the column-header click command and NewFolderCommand each build a fresh RelayCommand2 on every property read. NewFolderCommand is also typed publicly as RelayCommand2. The same pattern runs through many other view models: some commands take only an execute action, and some take an execute action plus a can-execute predicate. I am switching each of these to RelayCommand, both the constructions and the declared property types such as NewFolderCommand and OpenWorkspaceCommand. I keep the getter-builds-new-instance pattern as it is, because changing command lifetimes is a separate concern.

This rename only works if RelayCommand takes the same constructor shapes as RelayCommand2. That means an Action<object> alone, or an Action<object> with a Predicate<object>, and its can-execute requery behaviour should probably match. I still need to check that. I also need to check that no bindings or code-behind cast to RelayCommand2, and that any other users of RelayCommand2 get moved over before it is retired. A test should confirm that each converted command still executes and reports CanExecute as it did before.